The language enum members are being renamed from all-caps (ARABIC, ENGLISH) to Pascal case (Arabic, English). Screens that compare the session language against the old names, including this drivers screen, need to follow. Once they do, the page should again pick the right flow direction, title and error message for Arabic or English. Nothing the user sees should change.

This drivers screen reads CommonValues.Lng into _Lng and checks it against RENVAREXLaneguage.ARABIC and RENVAREXLaneguage.ENGLISH in three places. The constructor uses it to set LayoutRoot.FlowDirection to right-to-left or left-to-right. The page-title region uses it to choose "السائقين" or "Drivers". The delete-failure branch uses it to pick the message box text. The enum members are moving to Pascal case, so each of these references has to use Arabic and English instead, or the file stops compiling.

I am only replacing member names. The if/else-if structure stays as it is, including the fact that a language that is neither member matches no branch. I am not folding these checks into a shared helper or a switch. The same pattern appears in many other screens in Inv, Fam, Acc, Mnt, Hos, Lgs, Hr, Edu and the drivers search view. A plain rename across all of them keeps the change mechanical and easy to review. The rest of the solution still needs a search for ARABIC and ENGLISH, including fully qualified uses such as UI.Lng.Silver.RENVAREXLaneguage, so none are missed. The existing "Erroe in delete" typo is a separate fix. The check that matters is that the solution builds and the screen still lays out and titles itself correctly in both languages.